Looking up items by a comma-separated list of ids returns nothing, or only a match when exactly one id is passed. Callers pass several ids at once and expect every matching item back, so multi-id lookups need to work.

Right now the method builds " and Id in(@Itemid)" and binds the entire strId string, after Utils.ReplaceSQLiteCharacters, as one String parameter of size 50. SQLite treats that as a single literal, so "1,2,3" is compared to each Id as one value. The IN list effectively holds one element, and nothing matches unless a single id is given. The size-50 limit would also cut off longer lists.

I'll split strId on commas and trim each piece. Each id gets its own parameter, named @Itemid0, @Itemid1 and so on, and the placeholder names are joined into the IN clause. I'm not concatenating the raw values into the SQL, which would drop the parameterization the code already uses. Empty pieces, such as a trailing comma, still become empty-string parameters that match nothing. A null strId would throw, and how callers handle that probably still needs a look. A test should check that several ids return every matching row and that a single id still works.